The code that builds the starting fleet in the hangar calls its spawned prefab instance `newPlayerGO`. That name hides the fact that this object is the rotating pivot around the ship, not the ship itself. The manager has the same naming in its upgrade and class-change code. The variables should be named after what they hold, consistent with the `PlayerPivot` terminology, so readers stop confusing the pivot with the ship component found under it.

In the spawning loop I instantiate `StartingPlayerPrefab` and parent it to the hangar. I copy the prefab's local position and scale onto it and rotate it about `Vector3.forward` by `angleDifference * i`. Then I fetch the actual `MiniPlayerBase` with `GetComponentInChildren` and hide the instance immediately with `Hide(0, null)`. The instance is the pivot that gets rotated, and the player lives beneath it. Calling it `newPlayerGO` sits badly next to `newPlayer` and suggests the two are the same object. The manager already refers to `player.PlayerPivot`, so `newPlayerPivot` is the name that fits. I'm renaming the local rather than adding a comment, because every use site then reads correctly on its own.

This is purely a rename of a local variable inside the loop. Parenting, offsets, rotation, numbering, the `result[i]` assignment and the zero-duration hide stay exactly as they are, so behavior is unchanged. I'm making the same rename in the manager's upgrade and class-change coroutines. While there I'm renaming `UpdateCoroutine` to `UpgradeCoroutine` and `ChangeStateCoroutine` to `ChangeClassCoroutine` to match what they do. Both are private and called only from their operation methods, so those call sites are the only ones to update. No new test is needed beyond confirming the project compiles and spawning still yields hidden, correctly numbered ships.